The local match scene builder and the online match scene builder each wire roughly thirty identical inspector fields by hand. Both GameManager_Local and GameOption_online expose the table's parts, its sounds and effects, the in-game buttons and the rule texts under the same field names. The two copies are already drifting apart in order and in comments, and any new shared field has to be added twice. I want that common wiring defined once and used by both scenes. The built scenes must come out the same as they do today.

Right now the local scene method takes the result of Table and copies most of its fields into locals. Those are center, cam, field, myLine, enemyLine, the my and enemy arrays, the four point transforms, audio, effects, canvas, hud, bgm and select. Then it runs a long series of Kit.Set calls on the GameManager_Local component. Most of those calls only pass a table part through (centerGameObj, battlefild_objects_daikei, the goal bars, the goal lines, r_t/l_t/e_t/m_t), or build a sound or effect under t.audio/t.effects, or build a button or text under t.hud. The online scene does the same thing, field name for field name, on GameOption_online. The only scene-specific values in that block are the two out zones, which each scene creates itself and passes in.

The cause is simple duplication. Both components declare these fields with identical names, and Kit.Set sets fields by string name. So a single helper that takes a MonoBehaviour, the MatchTable and the two out zones can set every one of them. I considered a shared base class or interface on the two components. That would mean touching the runtime scripts, which this scene-building code has no reason to do. Because Kit.Set sets fields by name, the helper doesn't need to know the concrete type.

The helper has to build the same objects the scenes build today, so the scenes stop building what it builds. Several Kit.Set calls don't just assign a value, they create something. Src("CountDown", ...), Fx("Kamifubuki", ...), the five Kit.Btn buttons and the MatchPoint/Time texts are all made inside the calls. If I move them into the helper and forget to remove them from a scene, that scene ends up with duplicate GameObjects. Each scene must drop every call the helper now covers.

In the local scene, the fields that stay are the ones only GameManager_Local has, or ones it builds differently. These are CountDownText, cm_l, pad_local, pad_pushposition, the rackets and bars, guide, the result canvas, winlose, winbgm/losebgm, the goal effect pieces and goalLineMat. The online scene keeps countdown_text, systemSE, def_bgmlist (which still reads bgm.clip, so it keeps its bgm local) and its own goalLineMat.

Several locals become unused and should go. In the local scene that means field, myLine, enemyLine, the four point transforms and bgm. select stays declared there. center stays because code later in the method probably still uses it, and I need to check that. my and enemy also stay declared, and I should look at whether anything still reads them. The order of Kit.Set calls changes a little, and the objects created by Src, Fx and Kit.Btn may now be added as children in a different order under audio, effects and hud. That probably has no effect, but it's worth a check if anything looks up children by index.

Two things need care. First, the enemy bar swap, where _enemyBottomLeftBar takes enemy[2] and _enemyBottomRightBar takes enemy[1]. Both scenes do this, with differently worded comments, and the helper must keep the same swap. Second, the hierarchy. A test should build both scenes and check that every named field on each component is non-null and points at the expected object. The enemy bar mapping needs a specific check. The test should also confirm that names such as "Faster", "CountDown" and "GoalConfettiLeft" each appear exactly once under their parent in each scene. That catches any leftover duplicate creation.